On a first start, with no saved setting yet, the navigation bar and the toolbar should both start with the Move tool selected. Today the starting tool depends on what the missing setting happens to read as, so first-run behaviour is not well defined.

InitToolBarParam reads "Visualizer_SelectBtn" through LastSettingHelper.ReadValue<DrawTypeEnum>. It assigns ToolBarParameter.DrawType only when that value is not DrawTypeEnum.Select. The toolbar view model does the same read. With nothing saved, the key carries no default, so the result is whatever ReadValue returns for a missing entry. Other keys in the same method, such as "Visualizer_LineWeight:5", seem to put a default after a colon. I will use that convention and read "Visualizer_SelectBtn:Move" in both places. This is better than hard-coding a fallback in each view model, because the default stays with the key.

A saved Select still leaves DrawType untouched, and any other saved tool is still applied. I need to check that the lookup strips the ":Move" suffix, so that values written under the plain "Visualizer_SelectBtn" key are still found. A test should start from a new last-setting file and expect Move. It should then write a tool and read that same tool back.